When several servers are connected, a name passed beside a context object is resolved across every connected server. An example is a NIC name given to New-VirtualSwitch together with -VMHost. This can pick up or clash with same-named objects on other servers. The name should be resolved only on the connections of the context objects. A context parameter that was given but is empty should find nothing.

Right now the name-resolution path in the base cmdlet takes its connection ids from GetLookupConnectionIds(elementType), no matter what context was passed. Those ids go to GetObn along with the context list. Two hosts can each own a vmnic1. With a second server connected, resolving "vmnic1" for a host on the first server can then match the NIC on the other server too. I want to get the context list first. I'll map each entry to a Uid: a VIObjectCore gives its Uid, and a string is taken as a Uid. I'll keep only real distinguished names, take their connection DNs, and drop duplicates. If that set is empty, I'll fall back to the old lookup ids. I'd rather do this than filter results after GetObn, because it keeps the search scoped from the start.

There is one edge case. GetContext returns null when the context property value is null, and then the fallback searches every connection. If the user bound the parameter and it still ended up null, that should give an empty list instead, meaning nothing to look beside. I'll check MyInvocation.BoundParameters for that. The test should connect esx-hns-1 and create vSwitch2 with vmnic1 on both hosts. Each switch should then report vmnic1.